Every API operation builds its Basic `Authorization` header by reaching the password-to-string helper through the current instance. That helper should be usable without an object. Today each call site is tied to instance access, which blocks sharing one helper across all API classes. The wanted outcome: every operation in every API class still builds the same header as before. That means "Basic " plus Base64 of "username:password", added only when both the username and the password are non-empty. And none of these call sites should depend on going through `this`.

In each operation in this file, the ApiKeyAuth header is added first. After that, if `Configuration.Username` is non-empty and `Configuration.Password` is non-null with `Length > 0`, an `Authorization` header is added. Its value is "Basic " plus `ClientUtils.Base64Encode` of the username, a colon, and the password converted to a plain string by `this.ConvertSecureStringToString`. A separate check follows: it adds a Bearer header when `AccessToken` is set. The only thing I need to touch is how the conversion helper is reached.

The need comes from the helper itself. I want `ConvertSecureStringToString` to stop being an instance member, so that every API class can share one definition. Once it is static, C# refuses to call it through `this.`, because a static member cannot be accessed through an instance reference. Every call written as `this.ConvertSecureStringToString(...)` would then fail to build. The unqualified name resolves the same way whether the static method lives in the class itself or in a base type it inherits from.

I could do this in other ways. I could keep an instance method that forwards to a static one. That would leave the call sites alone but repeat the same small wrapper in every API class, which defeats the point of sharing it. I could also qualify each call with a type name. That ties every call site to wherever the method currently lives, so moving it later means another sweep. Dropping `this.` is the smallest edit. It keeps each line otherwise identical, and it stays correct as long as the method is in scope for the class.

Behaviour should not move at all. The guard conditions stay exactly as they are, so the helper is never called with a null password from these sites. An empty password still produces no Basic header, and a username without a password still adds nothing. The Base64 input is still username, colon, password in that order. A colon inside the username still shifts where a server would split the pair, and this edit neither causes nor changes that. The ApiKeyAuth and Bearer branches stay exactly as they are.

This has to be applied everywhere the pattern appears, not just in this file. The same expression appears in several other API classes. Some of those wrap it in braces with explanatory comments, and at least one uses lowercase `string.IsNullOrEmpty` in the guard. I will search the whole project for `this.ConvertSecureStringToString` so that no call site is missed, since any leftover one breaks the build once the helper is static. I also still need to look at the helper's definition to confirm it is static, accessible from every API class, and handles the password the same way it did before.

A test should pin down the header value for known credentials. For example, "admin" with password "pw" should give "Basic YWRtaW46cHc=", and "user" with "pw" should give "Basic dXNlcjpwdw==". It should also confirm that no Basic header is added when the password is empty or null, or when the username is empty. Beyond that, a clean build across all API classes is the real check that every call site was updated.